Every click on the loaded jump development graph creates a new Graphics object for hit-testing and never disposes it. Repeated clicks therefore leak GDI handles until garbage collection runs. The hit-test should release its drawing surface as soon as it finishes, with click behaviour unchanged.

In the click handler, the call to gp.FindNearestObject gets this.mldLoadedJumpDevelopmentGraphControl1.CreateGraphics() inline as an argument. The Graphics object it returns is never stored, so nothing can dispose it. Graphics wraps an unmanaged device context, and each click leaves one alive until the finalizer gets to it. A user who clicks through the graph repeatedly can pile up GDI handles. I could call Dispose explicitly after the hit-test, but that would be skipped if FindNearestObject throws. A using block around just that call releases the context on every path.

The out values nearestObject and nearestPointIndex are assigned inside the block but are declared outside it. The later cast to BarItem and the dictionary lookup by point index therefore behave exactly as before. A test should confirm that clicks still resolve the same curve and point index. If practical, it should also check that the GDI handle count stays flat across many clicks.